The local variable that holds the opened ClassesRoot base key in the acQuire install-path lookup is named as if it were HKEY_LOCAL_MACHINE. This misleads anyone reading or maintaining the registry code. Rename it so the name matches the hive actually opened, with no change in behaviour.

The lookup opens the base key with RegistryKey.OpenBaseKey(RegistryHive.ClassesRoot, RegistryView.Registry32). It then reads the default value of the acQuire.Package.File\shell\open\command subkey and checks whether that path contains subPath. The variable holding the base key is called hklm, but the hive is ClassesRoot, not LocalMachine. Someone reading it could assume the code queries HKLM\Software and "fix" the path or the hive on that wrong assumption. The comment about forcing the 32-bit view makes sense for either hive, so it does not clear up the confusion.

I am renaming the variable to hkcr and updating its one use in the OpenSubKey call. I am not touching the hive, the view, the path or the comparison logic. The behaviour stays exactly the same, so no new test is needed beyond making sure the code still compiles. If a test already covers install-path detection, it should keep passing unchanged.